Treasure-class rolls do not follow their configured weights. The first entry is under-picked, and some rolls match no entry at all. A treasure class with no positive weights is also mishandled. Every roll should land on exactly one entry in proportion to its weight, and an all-zero treasure class should simply drop nothing.

Today `rand` comes from the integer `Random.Range(0, chanceAdd + 1)`. Its max is exclusive, so it yields values from 0 through `chanceAdd` inclusive. That is one slot too many. The bucket test then uses a strict `rand > add` on the lower edge. So a 0 can never choose the first entry, and each later boundary value probably falls into neither neighbour, assuming `add` accumulates the weights further down the loop. A value of exactly `chanceAdd` matches nothing either. The effect is that entries are skewed and some rolls miss every entry. When `chanceAdd` is 0 and `chanceNodrop` is 0, the no-drop check is skipped and the roll goes ahead with nothing to pick.

I'll make the buckets half-open. Drawing from `Random.Range(0, chanceAdd)` and testing `rand >= add` makes each integer in 0..chanceAdd-1 map to exactly one entry. I'll also break out early when `chanceAdd <= 0`, which also keeps `Random.Range(0, 0)` from being called. One caveat: `chanceAdd` truncates each weight through `(int)chance`, while the comparison uses the float weights. Fractional weights can still misalign, so that needs a separate look. A test should check that a single-entry class always picks that entry and that a zero-weight class drops nothing.